Every hand-off to the UI thread has to wrap the callback in an explicit MethodInvoker cast or `new MethodInvoker(...)`. This clutters the connect/record paths and the dialog threads, and it is easy to get wrong. Callers should be able to pass a plain lambda or anonymous method, with no change in behaviour.

When the pre-recording snapshot fails, the recorder start path posts a lambda through `Ui` to show the error in `state` and re-enable `startBtn`. After recording begins, it posts another lambda to enable `stopBtn` and the step buttons. Both are cast to `MethodInvoker`. The casts are probably needed because `Ui` takes an untyped `Delegate`, like `Control.Invoke`, and a lambda has no natural delegate type to convert to. The two-argument `Ui(dlg, new MethodInvoker(delegate() { ... }))` calls in the dialog threads elsewhere have the same cause. I plan to give `Ui`, and its overload that takes a target control, a concrete delegate parameter so lambdas and anonymous methods convert implicitly. Then I can drop the casts at every call site. That is simpler than keeping the `Delegate` signature and adding a generic wrapper.

Each body stays exactly as it is: the `ex.Message` capture, the colours and the button enabling. Only the wrapping changes. I still need to check that no remaining caller passes some other delegate type that the narrower parameter would reject. A test should confirm that a failed connect still shows the "✖" message and re-enables Start. It should also confirm that a successful start enables Stop and the step buttons.